When a note is fetched by key and the company is the emitter, selling to a consumer identified by CPF, the stored record gets the consumer's CPF as the emitter. For the company's own notes, the emitter must remain the company's CNPJ.

The by-key manifestation handling takes the first CNPJ tag in the returned XML. If that CNPJ equals UteisEmpresa.Cnpj, it assumes the company is the recipient. It then replaces CNPJ with the first CPF tag's text and treats that as the counterpart. If no CPF tag exists, the exception is swallowed and the company CNPJ stays. That assumption fails for the company's own outgoing notes to a consumer with a CPF. The first CNPJ there sits under emit, the CPF belongs to the recipient, and the emitter gets recorded as that CPF.

I'll narrow the swap with one extra condition. It applies only when the parent node of the first CNPJ element is not "emit". I'll also update the comment to match. In the own-note case, CNPJ then stays the company's value. A test should issue a note from Empresa to an 11-digit CPF and fetch it by key, expecting cStat 138 and no dialogs. The stored single ManifestacaoNota should have chave_nfe equal to the key and cpfcnpj_emitente equal to Empresa. The test helper that builds notes needs generalizing to take an emitter and a recipient.